The mobile site still loads jQuery Mobile 1.3.2, both the script and its structure stylesheet. We want the mobile pages to run on jQuery Mobile 1.4.1, so the bundles should serve the newer library and its matching structure CSS together.

Today the mobile script bundle in the BundleConfig-style registration for namespace EvbeRix includes "~/Scripts/jquery.mobile-1.3.2.js". The "~/content/mobile" style bundle includes "~/Content/jquery.mobile.structure-1.3.2.css". I only need to swap both references to the 1.4.1 files. The script and the structure stylesheet have to move together, because a 1.4 script running against 1.3 structure CSS would probably render widgets wrongly. The order stays as it is: jquery-1.9.1 and DisableJQMNavigation.js come first, so the navigation hook still loads before the library. The datebox and spinbox files still load after it.

The 1.4.1 files themselves need to be present under Scripts and Content. I should also check that jquery-1.9.1 is a version 1.4.1 accepts. The datebox and spinbox plugins, jqmobileCustom.css and the site's markup may rely on 1.3 APIs or theme classes, so they probably need a look. A test should load a mobile page, for example after logging in through /Login/IndexM, and confirm it is served without errors.